The Govee device code has needless noise in its colour and brightness commands. Colour channels get redundant casts, and the brightness clamp hard-codes 100 with a long-and-back conversion instead of using the brightness scale's own maximum. Tidy this up without changing what is sent to the lamp.

The colour payload wraps R, G and B in int casts, which is probably redundant because those fields already seem to be int. DeviceBrightness is messier. It promotes the result of IScale.toDevice to long, clamps it against 1L and a literal 100L, and casts back to int. The upper bound of 100 repeats what the scale already defines, so the two could drift apart. I'll clamp in plain int and take the upper bound from IScale.deviceMax, so the scale stays the single source of truth. I'll keep the lower bound at 1, because the device expects brightness of at least 1.

This only holds if toDevice returns int and deviceMax is 100, which matches the 1..100 in the doc comment. Both are worth confirming. The sibling file gets similar cleanups: a discarded out variable and a plain null check. A test should pin down that a brightness of zero gives 1, that over-range input gives deviceMax, and that the colour JSON still carries integer channel values.